The page that shows spell-icon matching thresholds and per-slot similarity scores builds each formatted number through a pair of throwaway locals: one that re-aliases the render builder and one that holds the formatted string. This happens six times and makes the render code hard to read and review. I want these spots simplified so each value goes straight to the builder. The page must render exactly as it does now: same text, same numbers, same culture-dependent decimal separator, and same element order. This is a readability cleanup only.

Each formatted number on this page is emitted the same way. A local like __s15 is set to __builder. A second local like __v15 holds the result of a ToString("F2") or ToString("F0") call. Then AddContent is called on the alias with that string. This covers the 0.82 similarity threshold, the mean difference limit of 70, slot.Score, slot.BestScore, slot.Mad and t.LastScore. The alias is the same builder object, and the string is formatted immediately before use. The extra names add nothing and hide what is being rendered. The double-underscore naming is unclear, and it clutters the method more.

I am collapsing each triple into a single __builder.AddContent call, with the ToString expression passed in directly. The order of evaluation does not change: the string is still produced before AddContent runs. The sequence numbers 15, 17, 58, 67, 69 and 112 must stay exactly as they are. The render tree diff matches frames by sequence number, so renumbering could cause needless re-renders or mismatches. The surrounding markup calls keep their numbers too.

I considered a small helper that formats scores in one place. I rejected it because it would change the method's shape beyond this cleanup. I also considered switching to invariant culture while touching these lines. That would change what users see under a culture with a comma separator. The existing comment already explains that F2 and F0 follow the current culture and can differ from the literal's separator, so I keep that comment next to the first call. Formatting behaviour stays as it is.

Nothing else should need to change, since no new names are introduced. A check should render the page in a state where a slot matches and in a state where it does not. The emitted markup should be identical to today's, including scores like "0.82", or "0,82" under a comma culture. The frames for those sequence numbers should still carry the same string content.